The business-model state wiring relies on numbered class names that say nothing about what the classes do. BusinessModelStateImpl builds a BusinessModelState2 and wraps it in a CurrencyConverter4. Meanwhile BusinessModelState2 uses a CurrencyConverter2, which returns amounts unchanged. A reader cannot tell from these names which state converts money and which does not. That makes a mix-up easy, such as wiring the quote-based converter on top of the wrong state. The classes should get names that describe their behaviour. Behaviour itself must not change.

Today every constructor of BusinessModelStateImpl does the same thing. It creates an inner BusinessModelState2 from PortfolioManagerState and Session, then passes it, along with the quote type read once from Options, to a CurrencyConverter4. That converter uses exchange-rate quote series of a single quote type and caches currency-pair lookups per instance, misses included. The inner state carries its own converter, CurrencyConverter2, and that converter leaves amounts unchanged. So the inner state is the one that does not convert money. It exists so the quote-based converter can reach session data without going back through a converting state. None of the three names says any of this.

I want to rename these classes rather than add comments at every construction site. Comments would have to be repeated in all four constructors and could drift out of date. A name travels with the type. The new names follow what each class does: NonConvertingBusinessModelState for the inner state, QuoteSeriesCurrencyConverter for the converter that reads quote series, and IdentityCurrencyConverter for the pass-through converter. CurrencyConverter3 and TickerKey3 are used inside the quote converter, and their names are just as unclear. I am leaving them alone for now so the scope stays small.

In this file the work is mechanical. Each of the four constructors gets the same two renames, and nothing else moves. The ordering comment in the first constructor still holds: _options must be set before the converter is built, because Options.GetQuotesType() is read at that point. The class files themselves need renaming to match, including the constructor parameter type of QuoteSeriesCurrencyConverter and the field initialiser in NonConvertingBusinessModelState. Any other references across the solution, including tests, reflection, or serialized type names, still need a look. A rename that misses one of those would compile in some places and fail at run time in others.

Tests should confirm that behaviour stays the same. A BusinessModelStateImpl built through each constructor should still expose a converter that uses the quote type from its options. The inner state's converter should still return the input amount unchanged. Cached misses in the quote converter should also behave as they did before.